Console code that tests database connections and checks sysadmin rights only works when the core client's DatabaseManager is the concrete DatabaseManagerProxyClient. Any other implementation throws InvalidCastException at these call sites, which stops setup and connection dialogs from being used with other or test managers. These calls should work with whatever database manager the core client supplies.

Today this dialog casts m_coreClient.DatabaseManager to Obvilix.Console.DataStore.DatabaseManagerProxyClient before calling TestConnection and IsUserSysAdmin. The comment above the first call even notes that the cast throws if the manager is anything else. The cause is that callers reach past the manager's declared type to the proxy class. Related code elsewhere does the same: GetDatabaseStatus, GetInstalledServerNames and LoadinManager casts to LoadinManagerBase. I plan to call the members straight through the declared manager type. That avoids keeping the cast behind a type check, which would hide the failure and skip the connection test with no word to the user. It probably means the manager interface has to expose TestConnection and IsUserSysAdmin with the same parameters, so that interface and its implementations need checking.

Behaviour when a proxy client is present should not change. The wait cursor is still set before the blocking call and restored after it, and the sysadmin branch still shows tag_cs_ErrorOfAuthDBAdmin. Once the cast is gone, the comment about InvalidCastException is out of date and should be reworded. A test should pass a fake manager that is not the proxy client and check that ConnectionSuccess and a false IsUserSysAdmin reach the right branches without throwing.